After a quick match finishes, the rematch button on the result screen becomes clickable again, and its delay timer can restart, even after the player has used up every allowed rematch request. The button should stay disabled once no requests remain, so players are not offered a rematch that cannot be sent.

When the result is set, the method that calls uiMatchResult.SetResult unconditionally sets btnRematch.interactable to true. Its comment notes that neither the timer nor the request count is reset. So when RemainRequestCount has reached zero, the button comes back to life anyway. Separately, in the VS_Random and VS_Friend branches, the code starts rematchingButtonTimerEx and calls RefreshRematchingButton whenever the timer exists. The timeout handler could then presumably re-enable the button too.

I want to guard both places on RemainRequestCount > 0. In the result path, when no requests remain, I call the existing DisableRematchButton instead of just leaving interactable false, so whatever visual state it applies stays consistent. I am not resetting the count; that behaviour is intentional per the comment. A test should cover three things. With requests left, the button re-enables and the timer starts. At zero, the button stays disabled and no timer starts. In both cases colorSetter still goes to Normal.